The WMI wrapper classes never bind to a real instance. Whether an object is built from a process name or from a full "...CIMV2:Class.Key=Value" path, it ends up pointing at a WQL SELECT statement instead of an object path. Each wrapper should bind to the CIMV2 instance that its name or path identifies.

The lazy getter builds its ManagementObject from "root\\CIMV2" and a string like "SELECT * FROM Win32_PerfFormattedData_NETFramework_NETCLRLocksAndThreads WHERE ( Name = ... )". That constructor argument is an object path, not a query, so the object has nothing valid to bind to. The internal constructor does the same thing. After cutting the text down to what follows "CIMV2:", it rewrites "Class.Key=Value" into a SELECT and hands that to ManagementPath. As a side effect, a remainder with no dot makes IndexOf return -1, and Substring then throws.

The fix I want is to stop building queries at all. I could switch to a ManagementObjectSearcher, but every caller here expects a single ManagementObject, so I'll pass object paths directly. In the getter I'll build "Class.Name=\"name\"". In the constructor I'll keep only the relative text after "CIMV2:", which also removes the dot-dependent throw. The sibling wrappers use the same pattern, including the singleton TapiSrv class, which should use "Class=@". Their comments that mention WQL literals also need updating.

Tests should check two things: a full "...cimv2:Class.Name=\"x\"" path becomes the relative path "Class.Name=\"x\"", and the getter produces the expected key path for a given name.